Lookup helpers such as GetCategoriaMerceologica, GetClasseArticolo and GetFamiglieProdotto are still called through Magazzino.AlbeTorCommon from Analitica, CRM, Produzione, Vendite and Common. That ties all these modules to the warehouse module. Every caller should instead resolve these lookups through the shared Pellarex.Common.AlbeTorCommon, with the same behaviour as today.

In this Analitica handler, a change to RigaMovimentoAnalitico.CategoriaMerceologica calls Magazzino.AlbeTorCommon.GetCategoriaMerceologica with mServerCommand.AlbeTor and the row's code. The returned CategoriaMerceologica is then passed to OnDataSlaveChanged_CategoriaMerceologica. The lookup lives on the AlbeTorCommon class in the Magazzino namespace, so this module depends on the warehouse namespace just to run a common query. AlbeTorCommon is exposed under Pellarex.Common, and the fix is to point every caller at that class with fully qualified names. I keep Magazzino type names such as CategoriaMerceologica and ClasseArticolo where they are declared. Only the static class owning the methods changes, so signatures and arguments stay the same.

Other files need the same change. That covers the second Analitica handler, the CRM contract and family code, the Produzione causale lookup, the Vendite barcode and packaging reads, and the Common article hierarchy code. I still need to check that Pellarex.Common.AlbeTorCommon exposes every method used, with the same overloads, including GetCausaleMagazzinoResult with its bool flag. A test should set CategoriaMerceologica on a row and check that the same category data still arrives at OnDataSlaveChanged_CategoriaMerceologica.